In ResetFinPosition, the local flag `resetPosition` is set to true when the current selection is still visible, and that true result skips the reset. The name says the opposite of what the flag means. Rename it to reflect that it records visibility, so the logic reads correctly and is not misread or "fixed" wrongly later.

ResetFinPosition starts with the flag false and walks the overlap results. When one of them is `_selectedCollider`, it sets the flag to true and breaks. Only when the flag is still false does it clear `_selectedCollider` and snap to the nearest item or the screen centre. So a true value means the selection is still active and in view, and the position is not reset. Calling it `resetPosition` inverts that. Anyone reading `if (!resetPosition)` would think the reset runs when no reset is wanted.

I'm renaming it to `selectionVisible`, which matches the comment above and the meaning of the check. I'm keeping the boolean's polarity as it is rather than flipping it to match the old name, because flipping would change the values on those same lines and risk changing behaviour. The rename is local to the method, so nothing else has to change. Behaviour stays identical, so existing tests of the selection-keeping and snapping paths only need to keep passing.